The icon panel test only checks that the main form sorts desktop entries into its system, folder and other lists. Nothing exercises dropping a folder from outside the desktop onto the folder list. The test should cover that path end to end: the drop creates a shortcut to the outside folder on the desktop, and the lists still sort correctly afterwards.

Right now the test builds the outside-folder shortcut itself by calling CreateShotrcut.CreateShotrcut_Dir(outside). It then calls form.Func_LoadExecs() and checks the names in lv_Exec_Sys, lv_Exec_Dirs and lv_Exec_Other. That proves the sorting but bypasses the user's real route, which is dragging a folder onto the form. I want the shortcut to come from the form's own Icons_DragDrop handler. So I'll build a DragEventArgs carrying a DataObject in FileDrop format with the outside path and Link effects, then invoke the handler through TestDesktop.Call with the lv_Exec_Dirs list as sender. The handler probably asks for confirmation through a dialog, so I'll wrap the call in TestDesktop.Answering with DialogResult.Yes to keep the test non-interactive.

After the drop I'll resolve "外部目录.lnk" on the test desktop with CreateShotrcut.GetPaht_FromShortcut and assert it points back to outside. That pins down where the shortcut lands and what it targets. I'm dropping the explicit Func_LoadExecs call on the assumption that the drop handler reloads the lists, so the existing name assertions, including "外部目录.lnk" in lv_Exec_Dirs, now also check that refresh; I still need to confirm the handler does reload. The test name changes to reflect both behaviours.